On Mono, setting SerialPort.ReceivedBytesThreshold throws NotImplementedException. The surrounding catch then swallows it, so the RS-232 frame is never written and the device gets no request. The serial path should keep sending frames under Mono, the same as it does on .NET.

In both RS-232 send paths, the code first sets ReceivedBytesThreshold to netServer.RsReceivedBytesLength and then calls BaseStream.Write. The first path discards the buffers and uses netCallback.Rs232Client. The second clears rsClient.data and uses this.rsClient. Everything sits inside a bare catch { }. Under Mono the threshold setter throws NotImplementedException, and the blanket catch swallows it. Because the throw happens before the write, the request never leaves the port and no error is reported.

I'll wrap only the threshold assignment in a try that catches NotImplementedException alone. The write then still runs, and any other exception reaches the outer handler as it does today. Moving the write ahead of the threshold would not work, because the threshold has to be in place before a reply can arrive. On Mono, DataReceived probably fires without the byte-count guarantee, so replies may come in smaller pieces and need a look downstream. A test should check that a frame is written even when setting the threshold throws NotImplementedException.